Copying scheme visibilities takes the target scheme ID from the caller and uses it as given. The scope that the batch checks for rights and scheme root is a separate value, so the two can disagree. The copy should write only into the scheme that belongs to the checked scope.

Right now CopySchemeVisibilitiesBatch builds toScheme as a literal from the toSchemeId argument. The batch itself runs SecurityCheck and RootOfSchemeCheck against toScopeID. Nothing ties that caller-supplied scheme ID to the scope being checked. If a caller passes a mismatched pair, the checks pass for one scope, yet DeleteVisibilities and the copy still hit some other scheme. That is how the checks get bypassed.

I'll resolve the target scheme inside the batch with GetSchemeFromScope(batch, toScopeID, "scheme"), placed after the checks. The delete and the copy then work on whatever scheme the checked scope actually roots. Validating toSchemeId against the scope would only add another comparison that can drift, so resolving from the scope is better. The toSchemeId parameter becomes unused. I still need to look at whether callers or the signature should drop it. The delete-before-copy order stays the same. A test should pass a toSchemeId that does not match toScopeID and confirm that only the scope's own scheme is cleared and filled.